FormPanelUpload carries leftovers that no longer fit the project. It has a public thread field that every run overwrites, and several `using` directives the form does not need. The form should compile cleanly against the current code, and its run state should not be exposed to other classes.

Right now FormPanelUpload declares `public Thread thMainFunctionThread`, and its own comment says the field is replaced each time `mainFunctionStart` runs. A public handle that changes on every run invites callers to hold a stale thread. The progress dialog already drives the form only through `IStartStoppable`, calling `mainFunctionStart` on load and `abortProcesses` on ABORT, so outside code should not need the raw thread. Another form drops its own copy of the field at the same time. Before deleting it, I still need to search the whole project for `thMainFunctionThread` and confirm nothing reads it.

The imports `PanelConfigurator.Classes.Panel`, `Code.Panel`, `ComboItems` and `SshClient` probably refer to nothing this form uses any more, or to namespaces that no longer exist. A `SshClient` namespace import could also clash with the `SshClient` type the SSH helper overloads use. I will keep `Code.Shit`, which holds `IStartStoppable`, plus `SshCommons` and `Langs`. The check is that the project builds, and that starting a run from the dialog and aborting it both still behave as before.